The condition that unlocks the extra setpoint signals on AE-200 and EB-50GU controllers reads the controller's compatibility setting under several different names across the project. One place checks OFF, others check Off, v248 or a VIRTUAL value of a differently named enum. Readers cannot tell whether these mean the same state, and a wrong choice quietly drops or adds Modbus and external signals. All of these checks should test one clearly named state meaning "the controller runs as the newer model, not emulating an older one". Signal counts and the objects actually created must stay in agreement.

In this file the extra signal handling for AE_200 and EB_50GU controllers is gated on `CompatibilityMode.OFF`. It happens in three parallel places. First, the signal-counting code works from `meG50.Model` and `meG50.Compatibility` and bumps `plusSignals` for SIG_MBS_ME_SETTEMP1 and SIG_MBS_ME_SETTEMP2 when `dualSpTemp` is set. Second, the Modbus builder calls `CreateMEMBSObject`. Third, the external-object builder calls `mExternal.CreateMEObject` with slot numbers 27 and 28. Each of the three also has a type-specific block for IC groups behind the same compatibility check. The three must agree, or the pre-counted signal total will not match the number of objects created.

The underlying problem is naming rather than logic. The companion files express what is probably the same condition as `ControllerCompatibilityMode.VIRTUAL`, `CompatibilityMode.v248`, and `CompatibilityMode.Off`. "OFF" reads as "compatibility disabled", "v248" reads as "compatible with a firmware version", and "VIRTUAL" suggests something else again. A maintainer cannot tell from the code that these are intended to be the same state. In fact, "OFF" and "v248" naively read as opposites. That invites someone to "fix" one file against another and silently break dual-setpoint support.

I want to give that state one explicit name, `CompatibilityMode.NEW_MODEL`, and have every gate compare against it. That says what the state means, namely that the controller behaves as the newer model and exposes the dual-setpoint registers. It does not describe the absence of a mode. I considered introducing a helper such as an "IsNewModel" predicate on the controller. But the checks take their value from different sources: `meG50.Compatibility` in one place and a bare `compatibility` parameter in others. Here, a rename at each comparison keeps the edits mechanical and easy to verify against the companion files, which get the same treatment. A helper can come later.

The conditions themselves must not change shape. Each gate keeps its model check outside, and the dual-setpoint gates still AND with `dualSpTemp` or `group.DualSetPoint`. In the companion file, the setback case additionally requires `opMode.EnableSetback`. Only the enum member changes. The IC-group branch sits under the compatibility-only check, without any dual-setpoint condition, and that nesting stays as it is. One edge case needs care. The enum declaration lives elsewhere and has to gain the new member, with the old spellings retired or mapped. If the enum is persisted in saved projects, probably by numeric value or by name, the new member must map to whatever value OFF, Off and v248 had. Otherwise loading an existing project would flip its compatibility and drop signals. That persistence path still needs a look, as do any UI bindings or combo-box labels that list the members.

There is also the question of whether `ControllerCompatibilityMode` and `CompatibilityMode` should remain two types. The companion file moves to `CompatibilityMode.NEW_MODEL`, so the separate type is probably going away or being merged. Its remaining uses need checking so the build does not end up with a dangling reference.

A test should build an AE_200 controller and an EB_50GU controller in the new-model state with a dual-setpoint group. It should assert that the counted extra signals equal the number of SIG_MBS_ME_SETTEMP1/SETTEMP2 Modbus objects and external objects (slots 27 and 28) actually created. It should then repeat with the other compatibility value and with dual setpoint off, expecting none. An IC group in the new-model state should also be covered, and a round-trip load of a project saved under the old value should come back as the new-model state.